The entity components reach their repository factories and shared parameters through base-class members whose names have drifted. Some files say RepositoryFactory, some DalnoroRepositoryFactory, some SharedParameters and some CurrentCallSharedParameter. The base class now uses one naming, and callers that still use the old names no longer line up with it. Every component should use the same member names so the project builds and reads consistently.

In this component, two methods build helper components by passing RepositoryFactory, EntityFactory and UnitOfWork to their constructors. One is the method that takes a duration and checks that it is at least 5 and passes IsValidTimeInput. The other is SearchForEmployeeNumbersBetweenDates. They create a NewDalnoroEmployeeComponent and, in the first method, a NewCardComponent. The shared base is moving to DalnoroRepoFactory, SharedRepoFactory and SharedParameter, so RepositoryFactory here has to become DalnoroRepoFactory. I rename only at the call sites. Keeping an alias for the old name on the base would leave two names for the same thing, and removing that drift is the point of the work.

EntityFactory and UnitOfWork are not part of this renaming, so I leave them alone, though the base members they resolve to still need a look. The other components need the same treatment, and some call these members as methods (DalnoroRepoFactory()), so I keep whichever form each file already uses. This is purely a rename, so no behaviour should change. The real check is that the solution compiles. A test would only need to confirm that the two methods still build their helper components and return the same results as before.